Many client files carry using directives for namespaces they no longer reference. One example is the 2026 RSV mass-edit code. These stale imports clutter the headers, produce IDE and analyzer warnings, and create false dependencies on namespaces. They should be pruned so that each file imports only what it actually uses.

This file sits in the DrasaVex.Client.Main.Pfr.MassEdit.Rsv.Y2026 namespace. It imports Pfr.BaseForm, Pfr.Except and Domain.ReportsCore, and the body probably uses none of them. They look like leftovers from earlier edits. The same pattern runs across the client: other files imports like SDCore.Mappers, Widgets, Repositories, CalculationUnits and Catalogs namespaces that they no longer use. I want a mechanical cleanup that touches nothing but the import blocks. I am not reorganising or sorting the directives. That keeps the review trivial and avoids merge noise.

The risk is an import that supplies something without a visible type name, such as an extension method or an attribute. Removing it would then break compilation, or silently pick a different overload. Before dropping each directive, I still need to check that nothing in the file resolves through it. A full solution build is the real test. It should succeed with no new errors, and the unused-using warnings for these files should be gone.